The default end date on the production screen is sometimes wrong. It should be the first day of the next month, but on the last days of some months it lands earlier, inside the current month. The default range should always cover the whole current month.

The end date is built from the full server date, then AddMonths(1), then AddDays(1 - serverTime.Day). AddMonths clamps the day when the next month is shorter. So on January 31, AddMonths(1) gives the last day of February, and subtracting 30 days goes back into January. The result is an end date before the month is over. The same thing happens on March 31, May 31 and similar days, on January 30 in any year, and on January 29 in non-leap years. The start date uses plain AddDays on the current month, so it is fine.

I considered keeping the AddDays approach with some adjustment, but that still depends on the clamped day. Building day 1 of the current month first and then calling AddMonths(1) cannot clamp, because every month has a day 1. December still rolls into January of the next year. The comment needs to change to describe the new steps. A test should pin the end date for January 31, March 31, December 31, a leap-year February and an ordinary mid-month day.